The InvariantMessage on our plugin and shared exceptions is supposed to hold the untranslated, neutral-language text so logs and support tooling can read errors no matter what language the user sees. When the resource class's Culture is not invariant, though, the copy we store is looked up under the caller's current UI culture. So a user running in another language gets a translated InvariantMessage, the same as the localized one, and the invariant copy is no use. InvariantMessage should always hold the neutral-resource text for its key, across GoogleDataStore, Couchbase, SparkPost and the shared exception factories.

Each exception factory here builds the exception with its code and resource key. Then, if the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with only the key. In the GoogleDataStore factories, AddMetadata runs afterwards and sees that final value. The intent, stated in the nearby comments, is an untranslated copy that is stored only when localization is actually in play.

The one-argument ResourceManager.GetString does not look up the invariant resources. It resolves against the thread's current UI culture and falls back from there. The check that guards the assignment looks at the generated resource class's Culture property, but that property does not feed into the one-argument call at all. So whenever the current UI culture has a satellite assembly, the "invariant" copy comes back translated. It can even come back in a different language from the localized message if Culture and CurrentUICulture differ. Either way the field does not do its job.

The direct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That asks the resource manager for the neutral resources explicitly and stays independent of thread state. One alternative would be to swap CurrentUICulture, or the resource class's static Culture, to invariant around the call. That mutates shared or thread state and risks races between concurrent callers, so I won't do it. Another would be routing everything through a new helper. That would spread further than needed, because each factory is a single-line lookup. Passing the culture explicitly keeps every call site readable and leaves the guard condition and AddMetadata ordering exactly as they are.

A few edge cases stay as they are. GetString still returns null for a key missing from the resource file, as the SparkPost comment notes, so a misspelt key still leaves InvariantMessage null rather than throwing. When Culture is invariant, the guard still skips the assignment and InvariantMessage stays unset. Formatting is also unchanged: the raw resource string is stored, unformatted, which matches what the Couchbase comments describe. The invariant lookup should resolve to the main assembly's neutral resources. It's probably worth confirming that no assembly declares a NeutralResourcesLanguage with a satellite fallback location, because that would change where invariant lookups land.

The same pattern repeats in every exception factory file. That covers the GoogleDataStore, Couchbase and SparkPost plugin exceptions and the shared FileSystem, Execution and HealthCheck ones, plus whatever other factories follow the same template. I need to sweep the project for every ResourceManager.GetString call that assigns InvariantMessage and update each one consistently. A missed site would reintroduce the inconsistency. If these factories come from a template or generator, the template needs the same change so regenerated files keep the fix.

For tests, I want to pin down the behaviour across culture combinations. With the resource class's Culture and the thread's CurrentUICulture both set to a culture that has translations, creating one of these exceptions should yield an InvariantMessage equal to the neutral resource string. It should also differ from the localized Message. With CurrentUICulture set to a translated culture but Culture set differently, InvariantMessage should still be the neutral text. With Culture set to invariant, InvariantMessage should remain unset. A small test per resource group would catch any call site that was left unchanged.